Drawing a bubble (the circle marker with an optional inner ring and tick lines) fails when its label text is null. Unnamed bubbles should still draw, with their circle and ticks and an empty label, and not break the whole drawing.

The bubble routine draws the outer circle, an inner ring only when BubGap is positive and BubGap * 2 is below BubD, and four tick lines when t > 0. It then passes name straight to T to place the centred label on the "TEXT" layer. When a caller has no label, name arrives as null. What T does with null still needs a look, but it probably measures or writes the string and throws, which aborts the rest of the output.

I could guard inside T, but other callers probably rely on its current behaviour, and skipping the T call entirely would change the output for empty labels. The smallest fix is to coalesce name to an empty string at this call site. The circle, ring and ticks stay as they are. A test should draw a bubble with a null name and check that no exception is raised and the geometry is produced, and also that a non-null name still comes out unchanged.